In NZBehaviour, the CHASE and ATTACK states store positions in variables named targetDirection and enemyDirection, even though they hold world positions, not directions. The misleading names make the distance check harder to read and easy to misuse. They should say what they hold, with behaviour unchanged.

In both the CHASE and ATTACK cases of NZBehaviour, I read player.transform.position and transform.position into locals called targetDirection and enemyDirection. Their difference gives distSqr, which is compared against squared ranges such as enemyInfo.attackRange. Those values are points in world space. Calling them "Direction" invites someone to normalize them or use them as headings later, so the names are the whole problem. I am renaming them to targetPosition and enemyPosition. The arithmetic stays the same, and the existing comparisons stay the same, including the comment about IDLE winning when the attack-range and lost-sight checks both fire in one frame.

Each case declares its locals inside its own braces, so reusing the same names in both cases does not clash. CZBehaviour has the same pattern and gets the same rename so the two enemy scripts stay consistent. I am also renaming the skillsImage parameter in the GetMin/GetMax helpers of GamePlayButtonControls to image, since those helpers take any Image. Behaviour does not change anywhere, so there is nothing new for a test to check. Existing state-transition checks should still pass.